Several calls in this note-and-attachment code go through members with opaque, meaningless names: the operations that fetch and update a brain user and delete an attachment, the helper that produces the notes base URL, and the two file-protocol constants used when pulling linked paths out of note content. Reading or reviewing this code means guessing what each call does. These members, and the matching ones used in neighbouring classes, should carry names that say what they do. Behaviour must not change, and nothing may be left half-renamed.

Right now this class turns note HTML into its stored form. It swaps the notes base URL, which an unclearly named static helper returns, for the attachment placeholder, then runs two more HTML passes. It also fetches and updates a brain user through `BrainOperations`. To collect linked paths, it rewrites the file protocol in the content to an internal protocol, matches links with a regex, strips prefixes including that internal protocol, and maps the placeholder back to the folder. It deletes attachments whose file names parse as a `Guid`. Every one of these steps calls a member whose name gives no hint of its job, so the logic is hard to follow even though nothing is wrong with it.

The fix is purely a matter of naming. I rename each member where it is declared and at every call site. The helper becomes `GetNotesBaseUrl`. The `BrainOperations` calls become `GetBrainUser`, `UpdateBrainUser` and `DeleteAttachment`. The two protocol constants become `FileProtocol` and `InternalFileProtocol`. The same pass reaches neighbouring classes: `ReadNote`, `LoadLink`, `GetPlex`, `SelectThoughts`, `AddAttachmentRecord`, `GetAttachmentsByLocation`, `DisplayName`, `AccessContext` and `PathParser` all replace opaque names there. I could add well-named wrappers that forward to the old members, but that leaves two names for one thing and an extra layer to step through. A straight rename keeps a single, readable entry point.

The risky spots are collisions and hidden uses by name. One neighbouring class already calls `GetThought(...).Thought`, and another call site is switching to `GetThought` as well. I need to check whether that is the same method or a second overload, so that the rename neither clashes nor quietly binds to a different signature. I also need to check the declarations in `BrainOperations` and in the class that holds the protocol constants: does anything look these members up by string, through reflection, serialization or a scripting bridge? If so, a compile-time rename would break it without any error. Only identifiers change. The unreadable string arguments passed to the decoding helper stay exactly as they are.

Beyond the declarations themselves, every file that references these members has to move in the same step, including files I am not editing by hand in this class. The partial classes and the other callers of `BrainOperations` all need this. Any member left under its old name fails the build, which is a useful check. Comments or docs that mention the old names should be updated too, where there are any.

For tests, the build compiling cleanly is the first guard. Beyond that, I want tests that pin the behaviour which should not move. Extracting linked paths from content that uses the file protocol should give the same path set before and after. Converting HTML with the notes base URL in it should still produce the attachment placeholder. Deleting an attachment should still fire only for file names that parse as a `Guid`. Fetching a user whose result is not a success should still return null.